The Boss Yao state scripts register and transition between states using a mix of identifier sources. Some use EnemyStateList constants, some use EBYS, and some use EnemyBossYaoStates names without a prefix. The melee anticipation state should use the same boss-specific state enum as the rest, so the boss FSM has one consistent, complete set of state ids.

Today the melee anticipation behaviour registers itself with bossYao_.fsm_.AddState under EnemyStateList.EBYS_MELEEANTICIPATION. When the "Base.MeleeAnticipation" clip finishes, CheckAnimationFinished hands off to EnemyStateList.EBYS_MELEECHARGE. The melee charge script is moving to the boss's own state enum at the same time. If this file kept the shared list, its target id would probably no longer match the id the charge state registers under, and the transition would break. So both calls switch to EnemyBossYaoStates values cast to int, ES_MeleeAnticipation and ES_MeleeCharge, matching the ES_-prefixed, int-cast pattern the sibling scripts adopt.

I'm not changing any behaviour. The comment about the animation alone driving the transition stays accurate. I still need to confirm that EnemyBossYaoStates actually defines ES_MeleeAnticipation and ES_MeleeCharge, and that whatever enters this state elsewhere now uses the new id. A play-mode check should pin down that the boss reaches melee anticipation and then lands in melee charge after the clip ends.